A recorded run whose name does not end in a rival number (for example "test") replays with no proper rival identity, so no opponent icon follows its ghost. Such runs should replay as the third rival, matching the third material they are already drawn with.

Today the ghost's opponent number comes only from the last character of the replay's name. If that character is a digit, it is parsed into _oppNum. Otherwise _oppNum keeps 0, as the comment says. A name like "test" therefore produces opponent 0, and a trailing 0 or a digit above the icon count produces a number with no icon behind it. The icon lookup probably treats _oppNum as one-based, so 0 falls outside the range and no icon tracks the ghost. The material choice further down already falls back to the third material for such names, so the icon and the material disagree.

Rather than change how the name is parsed, I clamp after parsing. Any value below 1 or above ReplayComponents.instance._opponentIcon.Length becomes that length. Tying the limit to the array's length keeps it correct if the icon count ever changes. A test should replay a run named "test" and check that it is active and that the third icon's FollowOpponentPosition targets its transform.